Item and customer custom-field slots must be mapped by hand: a setup, or a test, writes "HB" and "QB" into the item slots before the Symphony report can read box counts. Each slot should instead follow the company file's own custom fields in order, and any slot beyond them should be off. It also needs proof that a sales order entered and saved in the order window, with an HB count typed into its line, appears in the report for its order date.

The Symphony report test assigns parm.ItemOption[1].Value = "HB" and parm.ItemOption[2].Value = "QB" before building ReportSymphony. It then checks the fixture order 501 for Roses:Red Rose. Once Options fills slot n from the n-th name that QuickField.ListNames returns for the "Item" list, and turns off any slot past the end, those assignments only repeat the default. Worse, they would hide a broken default mapping. I drop them so the test relies on the company file's item fields being HB then QB. The settings test asserts that ItemOption[1] is "HB", which backs this up.

The real gap is end to end. Nothing yet shows that an HB count typed into the order grid gets saved and then read back by the report. So before opening the report I open a SalesOrder for "Petal Shop" and date it 2026-11-05, which sits inside the 11-01 to 11-06 window. I add a Tulips line, type 4 into colHB, answer the print prompt with btnClose, and save with mnuSave. I turn on GalbeVio, probably because the order window needs it to show the HB column; I still need to check that. The new order's RefNumber should probably be 502, the next number after the fixture's 501. I'll confirm that against the company data.

I turn the rows into an array because I now search them twice: once for the roses line and once for 502. The existing empty check on the 11-07 to 12-31 range still holds, since the new order's date falls before it. The test should pin down that order 502 reports HB as 4.0, along with the unchanged roses values.